The game-test harness can only start and play the El_1 scene, so the floor scene has no coverage at all. Its behaviours go unchecked: looking at the crying picture until the light flash reveals the ghost, the zombie opening the elevator and killing the player, moving on to the next floor, freezing the zombie, and a next-floor request arriving mid-flash. I want the floor scene playable from the tests as "Floor", with tests that fix each of these outcomes. Then a regression in any of these paths shows up as a failing test rather than a broken playthrough.

Right now the scene registry knows only El_1, so starting "Floor" has nothing to build. The floor logic already lives in scripts such as TurnOffLight, PictureCry, MoveForward, ManagerElevator, dead, ChooseFloor and ManageSoundBg, but no test puts them together. So I first need a Floor builder next to El_1. It places the player at the origin, the elevator door and zombie in front of it, the picture on the left at x -4 on layer 8 with the blood and skull, and a ghost kept far away with a ghost point at (-3, 1). It also sets up five lights, the background-sound object and a ChooseFloor aimed at El_1. After that, the tests can drive it through the existing Play script of wait, look and send.

I could test each script alone with hand-made stubs. But the behaviours I care about cross script boundaries: PictureCry and TurnOffLight trade the canLook and nextScene messages on MangerControl, the zombie depends on the elevator door, and the background sound must survive one kind of scene change but not the other. Playing the whole scene is what catches wiring mistakes. Stubs would hide them.

The picture test has to pin down timing on both sides. After a few looks the blood's y scale is above 1 and the ghost is not there yet. After four more seconds the ghost clone appears at (-3.00, 0.00, 1.00), Light1 turns the dark red the test expects, and GhostMesh's renderer goes off. Later, "TO BE CONTINUED...." shows and El_1 loads. The zombie test checks that the door has slid past x -1.5 by second 9. Within the next six seconds it expects, in no particular order, the attack, the ZombieRun and ZombieEat animations, the zombie's removal, the die sound, the player falling, "YOU DIE....", the SoundBg removal and the El_1 load, and SoundBg must be gone afterwards.

Two edge cases need their own tests. forceStopAction must keep the zombie at (0, 0, 6) with no attack even after fifteen seconds. A nextScene sent during the flash must be ignored: no "Please wait....", and the scene still reaches the continued message and loads El_1. For contrast, a normal nextScene shows "Please wait...." and loads El_1 while SoundBg still exists, which sets it apart from the death path.